The tests have no way to check what the applications actually print. On the Linux CI, printing goes to a CUPS PDF printer (set up under .ci/drucker), and the resulting files end up in ~/PDF. Tests need to wait for the PDF that a print action produced and read its text. That lets them assert the printed content, not just that Print() was called without error.

The test helper class so far only builds and returns text output. The CUPS printer writes its PDFs into ~/PDF, and it does so asynchronously, so a test cannot read the file right after Print(). I want a static helper that takes the time the test started printing and an expected substring. It polls the folder every 500 ms until a timeout of 30 seconds by default. Each pass runs pdftotext -layout on every PDF that is not older than the start time minus one second; the second covers coarse file timestamps. It returns the first text that contains the substring. If nothing matches, it returns the concatenated text of all new PDFs, so the failing assertion shows what was actually printed. A missing folder just yields no files.

Alongside this, the apps must address the printer by its CUPS name, Bullzip_PDF_Printer, with underscores. The installed-printer search therefore has to treat underscores as spaces. The Rinder protocol must set PrinterName explicitly. Inventur must drop PrintToFile, because without a PrintFileName, Mono crashes in cupsPrintFile. Tests should pin down that a known string from the document shows up in the returned text.